Closing a networked serial bridge while clients are connecting or sending can throw from thread-pool callbacks. A late accept, a read on a stream that is already torn down, or a client joining the connection list during shutdown surfaces as an unhandled exception. Closing should be quiet and reliable, whatever the timing of network activity.

Right now the accept callback checks the `closing` flag and otherwise calls `EndAcceptTcpClient`. That check is racy. The flag can be set just after the callback reads it, so the listener gets stopped underneath the call and `ObjectDisposedException` escapes. It is more robust to attempt `EndAcceptTcpClient` and treat `ObjectDisposedException` as "port closed". That catches the closed-port case regardless of ordering.

The read callback has a similar gap. It calls `client.GetStream()` outside the try, and it only catches `IOException` from `EndRead`. A disposed or disconnected client makes `GetStream` throw, either `ObjectDisposedException` or `InvalidOperationException`, and `EndRead` can throw `ObjectDisposedException` too. So I am moving `GetStream` inside the try and treating all three exception types as zero bytes read. That probably falls into the existing disconnect handling.

The close method iterates `stateObjects` while an accept on the thread pool may be adding to it. That can throw a collection-modified exception, so I am iterating over a `ToArray()` copy. The copy itself can still race in theory; whether the list needs a lock is worth a look.

Tests should close the bridge with an accept pending and with a client mid-read, and confirm that nothing is thrown.